The route-description builder in the bus business logic uses a boolean local called `bBool`, and the name says nothing about what it does. The flag records that the next row should finish a "board route" or "walk to" phrase instead of starting a new "- stop at street" bullet. Anyone reading or changing the text-building loop has to trace every assignment to work that out. The local should get a name that says what it means, and the generated HTML text must stay exactly the same.

In the loop over `dataTableTam` rows, `strThongTinDuongDi` is built piece by piece. When the first route starts (`iRouteTam == 0`), or the route changes and `routeIDBefore` is not "2", or a walking leg begins, the code appends an open phrase such as "Lên tuyến số … ở" or "Đi bộ đến". It then sets `bBool = true`. The next row checks the flag. If it is false, the row starts a "<br>- " bullet. If it is true, the flag is reset and the row's name and street close the phrase, followed by ". Xe buýt sẽ đi qua các trạm theo thứ tự sau". The comment above the declaration already explains this, but the name `bBool` gives no hint of it.

I'm renaming the local to `bFinishPhrase` and updating the comment to match. The local is scoped to this method, so nothing outside the method refers to it and no other file needs to change. I'm choosing a rename over reworking the logic into a clearer state variable or helper. A rename keeps the behaviour fixed, and the string assembly is fragile. The branch that handles `routeIDBefore == "2"` does not set the flag, and the reset inside the else path has to stay. Both stay exactly as they are. I need to catch every use: the declaration, the three places that set it to true, the false check, and the reset.

No behaviour changes, so a test should pin down the output. It should take a begin/end stop pair that covers a single route, a route change and a walking leg, and assert that `strThongTinDuongDi` is identical before and after the rename. That includes where each "<br>- " bullet appears relative to the closed phrases.